Trace entries show business objects inconsistently. Callers that want an object written by its Display must convert it themselves before handing it to the processor's Write. Callers that forget get the default string conversion instead. Business objects should appear by their Display everywhere in the trace, as element text or as attribute values, without each caller repeating the conversion.

Today Write turns the text and every attribute value into strings with System.Convert.ToString. For an IBusinessObject that probably gives the type name or whatever ToString returns, not its Display. Because of this, the callers in the controller's synchronization and the data store's view step each do "( x as IBusinessObject )?.Display ?? x" inline. I'd rather move that rule into Write. Then it holds in one place, and every other or future caller gets the same output. A small private ToText helper applies to both the element text and the attribute values. It returns Display when the value is a business object. Otherwise, or when Display is null, it falls back to Convert.ToString. Null values still produce whatever Convert.ToString gives for null.

Once that is in place, the Synchronize and View call sites can pass model, Views[v] and Model directly. The view step no longer needs businessObject just for tracing. I'll update the doc comment. A test should check that a business object appears by its Display in both the text and an attribute. It should also check that a business object with a null Display falls back to the normal conversion, and that plain values are unchanged.